The game code identifies socket messages, echo payload types, analytics events and player statuses with raw string literals and magic numbers. Examples are "leave", "echo_all", "againGame", "UmengHelperEvent_ShareStart" and `Status = 1`. These are repeated across the gaming panel, room panel, login panel, enemy and game root. A single typo only shows up at runtime, as a silently ignored message or event. Each of these values should come from one named, shared place. Senders and receivers must be checked against the same names, and the values sent over the wire must stay compatible with other clients and the server.

Right now every call into `BaskBallNetMessage.Instance.SendMsg` passes its emit name as a literal: "leave", "echo", "echo_all", "open_join", "join", and in other views "create", "register", "login" and "tick". Every `Request_Echo` sets `type` to another literal, such as "enemyState", "againGame", "timeDown", "startGame" or "prepareGame". The receiving side in `OtherSendMsgToMe` switches on `response.type` against those same literals. Analytics go through `NotificationManager.Notify` with strings like "UmengHelperEvent_ShareStart" and "UmengHelperEvent_MultipStatisPanelShow". When a prepare echo arrives, player readiness is set with a bare `player.Status = 1`.

The cause is simple. Nothing ties a sender's string to the receiver's `case` label. The room panel also spells one label "PlayerInfo" while the others are camelCase, which shows how easily they drift. I want three shared definitions. `NetworkIOEmitType` holds the socket emit names. `UserDefinedType` holds the echo payload types. `GameAgentEvent` holds the analytics events, which also drops the Umeng-specific prefix from call sites. Readiness gets a named `Player.ePlayerStatus.Ready`. Every sender and every switch then references the same symbol.

I could simply collect the strings into one static class of constants in the network layer. Splitting by purpose reads better, though. An emit name and an echo sub-type are different things, and keeping them apart stops someone from passing an echo type where an emit is expected. Because `OtherSendMsgToMe` uses these values as `case` labels, `UserDefinedType` members have to be compile-time constants, either const strings or enum members. I need to make sure that choice matches how `Request_Echo.type` and `Response_Echo.type` are declared and serialized.

The wire format is the main edge case. Whatever `NetworkIOEmitType.leave` or `UserDefinedType.prepareGame` serializes to must match the old literals exactly, or older clients and the server stop understanding each other. The "PlayerInfo" label becomes `UserDefinedType.playerInfo`, so I need to confirm which spelling peers actually send. The "again game" invite logic depends on `IsHavePeopleAgain` gating both the send and the receive, so "againGame" in particular must round-trip correctly. Status is still compared against 3 and assigned 3 elsewhere in the room panel. Whatever `ePlayerStatus` is, it has to stay consistent with those numeric checks, and that needs a look. The `player` lookup in the prepare case can still be null, and this renaming does not touch that.

The change reaches beyond this panel. `RoomPanelView`, `Enemy`, `GameRoot` and `LoginPanelView` need the same treatment for their sends, echo types and analytics calls. So does whatever listens to the analytics notifications, which probably subscribes by the old names. In the countdown coroutine, two `SendMsg` calls still pass "echo" and "echo_all" as strings even though their payload types become named. I should check whether `SendMsg` still accepts a string there, and bring those two calls in line so no literal emit names are left behind.

For tests, I would pin each emit name and each echo type to its exact serialized text, so any rename fails loudly. A `Request_Echo` built with `UserDefinedType.againGame` should serialize and then deserialize into a `Response_Echo` that hits the right `case` in `OtherSendMsgToMe`. A prepare echo for a known opponent should leave that player's `Status` equal to Ready. Each analytics notification should still reach its handler under the new event identifiers.